On a PC whose regional settings use a dot as decimal separator, such as English-US, the probe settings screens and the board data read wrong values. Typing "1.5" or "1,5" for an offset stores 15 instead of 1.5. A reset to the default high alarm gives 900 instead of 90. Values read back from the board are off in the same way. The numbers must come out the same whatever the Windows culture of the PC, so that offsets and alarm levels sent to the probes are right on any machine.

Today every numeric text box handler, such as the offset, AX offset and the temperature alarm fields, does the same thing. It turns any dot in the text into a comma and then calls Convert.ToSingle(test) with no format provider, so the text is parsed in the current thread culture. The fallback literals "0,0" and "90,0" go through the same call, and so do the stored strings like textBoxHHAlarmText and textBoxTempLowText. The board reader does it as well: each field's '.' becomes ',' and is then parsed with Convert.ToSingle(str). The comments even say so: the dot is swapped so that a comma-decimal culture reads it.

That is the cause. The code quietly assumes the PC's culture uses a comma for decimals. Under a dot-decimal culture the comma is a group separator, so "1,5" parses as 15 and "90,0" as 900. "0,0" happens to survive because it is zero anyway. Nothing raises a FormatException, so the user gets no warning. The wrong value simply lands in Elements[ID_PROBE].

I want to keep the existing normalisation and pin the parse to it. Every ToSingle call will take a fixed comma-decimal provider, which I'll call CommaDecimal. It needs to be reachable from each form and from the board reader, and the shared place for it still needs a look. I could switch everything to the invariant culture instead, turning commas into dots. That would mean reversing every Replace and every literal across several files, which gives more room to miss one. I could also set the thread culture at startup, but that would change how every number and date is shown, not just how these are parsed. Passing a provider at each call is the narrowest fix, and the dot-to-comma step already makes the inputs consistent with it.

I'm not changing the display side. Convert.ToString still uses the current culture, so on an English PC a value shows as "1.5". When that text comes back through TextChanged, it gets the dot swapped and parses correctly, so the round trip holds on either culture. The stored strings textBoxHHAlarmText, textBoxHAlarmText, textBoxLLAlarmText, textBoxWaterAlarmText and textBoxTempLowText are parsed without normalisation. Where they are filled, and whether they could ever hold a dot, still needs checking. A dot there would be read as a group separator rather than a decimal point. Text with both separators, like "1.234,5", still ends up malformed after the swap, as before. The range clamp to -30000..30000 and the negative-offset checks are untouched.

Every call site has to change together. That covers this form's handlers, the high temperature alarm handler and its "90,0" fallbacks in another form, and each case of the board parser. If one is missed, it will only misbehave on non-comma PCs, which is easy to overlook. The comments that talk about the current culture need rewording to say the parse now happens in the comma-decimal culture.

A test should set the thread culture to en-US and enter "1.5" and "1,5" into the offset box, expecting 1.5 both times. It should then trigger the cancel and out-of-range paths, expecting 0 and 90 rather than 900. It should also feed the board parser a line with dotted fields and check POffset and the alarm levels. The same cases under it-IT should give identical results.